The closure classes in the Typing checker carry numeric names such as Cy_0_31795, Cy_0_32254 and Cy_0_30421. These names say nothing about what each class does. In the value-typing path, the final closure receives the environment proof and produces the value typing, and nothing in its name says so. The doc comments on neighbouring classes also refer to these numbers, so a reader has to jump between files to follow a chain. Each of these closures should have a descriptive name, and every reference in code and comments should use it, so the checking pipeline can be read directly.

Today the class Cy_0_31795 is a partial class deriving from FSharpFunc. It maps the optional environment-proof tuple (a DepTuple of a string list, Env.BindingBvars and Typing.wfEnv) to the value-typing result. That result is the type, two string lists, a FiniteSet.Partition and a value_ty. Its constructor takes the fix5 bundle of five mutually recursive functions, a Terms.value, and further captured arguments. ValueAscribeAwaitsMode documents that the typing is "finally produced by Cy_0_31795 once that last argument arrives", and its Invoke builds one with the mode appended last. So this class is the point where the value check actually runs. Its numeric name hides that.

The fix is a pure rename. I'm choosing ValueAscribeCheck so it pairs with ValueAscribeAwaitsMode, the stage just before it. Other closures get the same treatment. Cy_0_32250 becomes TypeAppCheck and its currying stages become TypeAppAwaitsArgument and TypeAppAwaitsInductives. Cy_0_32401 becomes KindBinderProductCheck. The let-in chain becomes CheckLetInAwaiting plus the name of whatever that stage waits for. One option would be to leave the classes alone and only improve the summaries. But the summaries already explain things, and they still have to name other classes by number, which is exactly what makes them hard to read. Another option is to collapse the curried stages, but that changes shapes and goes beyond naming. The rename keeps every signature, the base type and the constructor parameter list unchanged.

Both the class declaration and the constructor name must change, since C# requires them to match. Because the class is partial, any other partial part of ValueAscribeCheck still needs a look for its declaration; an unrenamed part would silently become a separate class. I need to update every `new Cy_0_31795(` call, including the one in ValueAscribeAwaitsMode.Invoke. I also need to fix every doc comment and inline comment that mentions the old names, or the comments will point at classes that no longer exist. A project-wide search for each old identifier should come back empty afterwards. Reflection or string-based lookups by class name would be the only thing the compiler cannot catch, so I should search for those too.

The comment in Invoke warns that arguments of the same list type could be swapped and still compile. A rename does not touch the argument order, and I must keep it exactly as it is. The doc comment on the constructor about captured lists not being mutated also stays true, because behaviour is unchanged.

For testing, a clean build is the main check that no reference is left behind. Beyond that, existing typing tests should still pass. Feeding a value-ascription check through ValueAscribeAwaitsMode and applying the environment proof should give the same typing result as before, which confirms the renamed class is still wired in the same position. A similar case for a type application and a let-in expression would cover the other renamed chains.